OBJ models that have no normal lines currently import with all-zero normals, so the mesh is lit with zero vectors and renders wrong. When a file has no normals, the importer should report none, so the mesh recalculates proper normals instead.

Today the OBJ parser always builds its Normals array from outNormals, filling one entry per output vertex and using a zero vector wherever a face corner names no normal. When the file has no "vn" lines at all, every entry is a zero vector. The mesh then takes these as real normals and is lit with zero vectors instead of recalculating them. The fix is to return null for Normals when the parsed normals list is empty, and keep the current per-vertex array with zero fallbacks when at least one normal line exists. Mixed files keep today's behaviour.

The rotation code already rotates normals only when the array is non-null and its length matches positions, so null passes through it untouched. Its comment still says Parse always fills the array, so it needs rewording. I also still need to check that whatever builds the mesh recalculates normals when the array is null, rather than assuming it does.

The existing test already pins zero-vector fallbacks in a file that has normals. A new assertion should pin that a minimal triangle with no normal lines parses with Normals null.